The HL7 data-type base class carries two opaque setter aliases, `gdc` (index) and `gde` (segment). Segment classes use them when they build their fields, so that code is hard to read. Field construction should read plainly through the named members instead, and the cryptic aliases should go away.

Right now the node class exposes a long list of internal write-only aliases. `gdc` sets `Index` and `gde` sets `Segment`, alongside friendlier ones like `HL7Index`, `idx`, `ParentSegment` and `Root`. The segment classes lazily create their field objects, such as CWE, CQ, ST, NM and ID, and assign position and owning segment through `gdc`/`gde`. Those names say nothing about what they set, so anyone reading a segment has to look up the alias. I'm removing just these two. Each segment's lazy getter will assign `Index` and `Segment` directly, in both the statement form and the object-initializer form. That relies on those members being assignable from the segment classes, which I should confirm. I'm leaving the other aliases alone for now because other code may still use them.

Behaviour should not change. Each field still gets the same number and the same segment reference. Any remaining `gdc` or `gde` reference will now fail to compile, so a full build is the real check that every segment was converted. A test should check that a freshly accessed field reports the expected index and its parent segment.